Exclusive conversation filters in the SQL report filtering drop far too much traffic. Excluding a conversation between two IPs also hides every flow where either IP talks to any other host. Only the flows between the two listed addresses, in either direction, should be excluded, and all other traffic involving those hosts should stay in the report. Inclusive conversation filters already behave correctly and should stay as they are.

For each conversation pair, the where-clause builder emits two bracketed tests, one for each direction. Inside each test the two column comparisons are always joined with AND. Inclusive filters use = and join the directions with OR, which is right. Exclusive filters swap in <> and join the directions with AND. The result is (SourceIPSort <> a AND DestIPSort <> b) AND (DestIPSort <> a AND SourceIPSort <> b). That rejects any row where the source is a or b, or the destination is a or b, so it removes all of both hosts' traffic instead of just their conversation.

The correct exclusion is the negation of the inclusive test. By De Morgan, each direction becomes an OR of the <> tests, and the two directions are still joined by AND. So I only need the inner joiner to follow IsExclusive, alongside the existing unionOperator and operatorType. I won't wrap the inclusive expression in NOT, because that would break the current symmetric structure. Across several pairs, AND for exclusive and OR for inclusive is still right, so the prefix handling stays as it is. I'll also update the comment. A test should check that an exclusive filter on a and b keeps a row from a to c and one from c to b, and drops rows from a to b and from b to a. Rows with NULL sort values may behave differently and probably deserve a look.